Two command-line modes misbehave. The `--fonts` report should exit with code 0 once it has printed, and `--render-offscreen` should write a PNG of the page at the window's real pixel density, not an unusable, near-blank image. Both need to work reliably under Xvfb.

In the fonts branch, after `FontsDiagnostic.Run()` and the base call, I call `dt.Shutdown(0)` directly inside `OnFrameworkInitializationCompleted`. At that point the main loop has not started, so asking the lifetime to shut down is probably too early. I defer the call with `Dispatcher.UIThread.Post` so it runs once the loop is running. The layout assertion and the offscreen render already manage their own exit, so they stay as they are.

The offscreen render passes `new Vector(scale, scale)` to `RenderTargetBitmap`. That argument is a DPI, not a scale factor. At scale 1 the bitmap gets 1 DPI, which probably makes the content nearly invisible or empty. Multiplying by 96 gives the standard DPI times `RenderScaling`, which matches the pixel size already computed from `host.Bounds`. Tests should run each mode through xvfb-run on a fresh data folder. The fonts run should exit 0 and mention `Font.Ui`. Each render should exit 0 and produce a PNG larger than 10,000 bytes.